The vibrator scripts (VibratorVariableSpeed, VibratorX, VibratorY) store positions in fields called myTransform and initialTransform. Both fields are Vector3 world positions, not Transform references. A reader could take them for cached components. VibratorVariableSpeed also puts explicit (bool) casts in front of GameObject.Find, GetComponent<DrillScript>() and myCam, even though Unity objects already convert to bool in a condition. This is a readability cleanup. The fields should be named for what they hold, the checks should read like ordinary Unity null checks, and nothing about how the shaking, camera offset or drill disabling behaves should change.

Today VibratorVariableSpeed records transform.position into both myTransform and initialTransform in its enable path. Each Update shifts myTransform by moveAmountX and moveAmountY when timer passes timerMax. It shifts it the other way when timer drops below -timerMax, and otherwise snaps it back to initialTransform. Then it writes the value to transform.position. OnDisable restores initialTransform. The names suggest Transform objects, but every use treats them as Vector3 values. I'm renaming them myPosition and initialPosition so that the assignment transform.position = myPosition reads correctly. VibratorX and VibratorY have the same pair of fields with the same meaning, so I'm renaming them there too. That way the three scripts stay parallel.

The second part is the (bool) casts. UnityEngine.Object defines an implicit bool conversion that returns false for null and for destroyed objects. The explicit cast calls that same conversion, so removing it in the FollowingCamera and Battle Camera lookups, the DrillScript lookups and the myCam checks keeps the meaning. I keep the implicit conversion rather than switching to != null. Both forms go through Unity's overloaded checks here, but the bare form is shorter and matches common Unity style. I avoid ?. and ?? because they skip Unity's destroyed-object check. That would be a real behaviour change if myCam's GameObject were destroyed while the vibrator is active.

Nothing else in the logic changes. The timer -= timerMax on enable, the one-in-five reroll at the upper turn, the camera offset that builds up each step, the zeroing of the camera's localPosition.x in OnDisable and the Invoke of DisableThis all stay as they are. The fields are private, with no access modifier, so the rename shouldn't affect serialization or other scripts. Still, it's worth a quick search of the project for the old names, in case anything reaches them by reflection or string. GameObject.Find and GetComponent are still called twice per branch. Caching those lookups would be a separate change, so I'm leaving them alone.

A test should pin down that behaviour is identical. After enabling, the object sits at its starting position. It moves by the move amounts at each turn. It returns exactly to the starting position on disable. When a camera is found, its localPosition.x goes back to zero on disable, and a DrillScript on the object is disabled during the vibration and re-enabled afterwards. For VibratorX and VibratorY, a test should check that an enable, a few updates and a disable put the object back where it started.